The touch button drawing loop in the mobile overlay carries leftover clutter. It declares a caption string that it never reads, just to satisfy the out parameter of ActReady. It also copies each loop item into a second local, `current`, that adds nothing over the loop variable itself. This makes the rendering code noisier to read and maintain. The loop should be tidied with no visible change: same halo pulse, same fills and outlines, same labels and font sizes for every button.

Today the overlay calls ActReady with an out string, `actCaption`, that nothing later uses. Only the returned bool `actReady` matters. It decides whether the F button pulses with a halo and how strongly the fill and outline are faded. Inside the foreach over TouchButtons(), every item is first assigned to `current`, and all later reads go through that copy. That means the center, radius, key and label used for the Disc calls and the GUI.Label. The copy looks like a habit from closure capture, but no lambda or delegate is built in the loop body, so it does nothing.

I will discard the out value with `out _`, so there is no dead local, and use `button` directly everywhere `current` appeared. I considered keeping the caption in case it might feed the F label later. That would be speculative, and the discard states intent more clearly. The button values are only read, never written, so using the loop variable directly cannot change behaviour. This holds whether TouchButtons yields structs or references.

No other logic should move. The halo still uses a sine of Time.unscaledTime scaled by 0.06. The radius factor stays 0.83. The fade levels depend on `gate && !actReady` as before. Font size is still 17 for labels longer than six characters, otherwise 20 or 23 split at a radius of 45. Any check should confirm that the rendered buttons are unchanged, with the F button still pulsing when ready and dimmed when not. It should also confirm that the build has no warnings about unused variables.